The test that covers the level selection screen's locks and sprites has a long, clumsy name. It should be called simply LevelSelection, to match short test names like LevelPages and PlayALevel. Right now that name is taken by the shared helper in the Game base class that navigates to the screen.

Today the protected helper Game.LevelSelection(int openedLevel = 1) does two things. It calls Title() and stores openedLevel in PlayerPrefs under "Section1Grade2OpenedLevel", which brings a test to the grade 2 level selection. PlayLevel calls it, and so do SelectionTests and LevelStartTests. If I rename the SelectionTests test to LevelSelection() while the helper keeps that name, every bare LevelSelection() call inside SelectionTests binds to the parameterless test method. C# prefers an exact match over one that fills in an optional argument. So the other tests would quietly run the test instead of navigating. Calls that pass arguments would still reach the helper, which makes the mix confusing.

The cleanest fix is to rename the helper to ToLevelSelection. The name reads as a navigation step, in the same spirit as PlayLevel, and it leaves LevelSelection free for the test. I need to update PlayLevel and every caller, including the named-argument calls with openedLevel: 3, 25 and 2. Other test files probably call the helper too and still need checking. No behaviour changes, so the existing tests should pass unchanged once everything compiles.